The Alipay PC payment notification still records payments with the pay type and order business type values used before the payonline enums were reworked. Successful payments are therefore tagged with the wrong pay type. The shopping order number lookup after payment also no longer matches product orders. The PC notification should record the current Alipay online pay type and should recognise product orders, in the same way as the WAP plugin.

Right now the PC notify handler calls Payonline.OrderPay with PayType.Zhifubao_PC. It passes that value, and its converted text, as the pay type. After a successful OrderPay it loads the entity with GetEntityByOrderNo. It takes Biz_No as shoppingOrderNo only when Biz_Type equals OrderBizType.ShoppingOrder. The payonline enums are being reshaped across the plugins. The WAP plugin is moving to PayType.Zhifubao_Online_WAP and OrderBizType.ProductOrder. The other PC handler is moving to PayType.Zhifubao_Online. So this handler has to follow, or it will record a pay type the rest of the system probably no longer expects. It would also never pick up the order number for product orders.

The fix is a small one. I pass PayType.Zhifubao_Online to both the value and the text arguments, so the two stay consistent. I compare Biz_Type against OrderBizType.ProductOrder. The "zhifubao_PC" interface code string stays as it is. The rest of the handler keeps its shape: the notify dictionary and the null and RID checks. Whether the old enum members still exist, and whether anything else in this plugin still uses them, needs a look. A test should check that a notification for a ProductOrder payment sets shoppingOrderNo to Biz_No. It should also check that the stored pay type is the Zhifubao_Online value.